XML patch conditions have no way to tell whether the game is in world-editing mode or which Rebirth scenario is active. Mod configs therefore cannot switch content on or off for the editor or for a given scenario. Patch authors should be able to write `IsEditing`, `IsNotEditing`, `rebirth_scenario('name')` and `not_rebirth_scenario('name')` in conditions. Function names should match regardless of case, and a malformed call should fail clearly.

`XmlPatchConditionEvaluator.NCalcEvaluateFunction` handles the custom functions that patch conditions use. It has nothing for editing mode or for the scenario held in `RebirthVariables.customScenario`. I plan to add the two editing checks by comparing `GamePrefs` `GameMode` with `GameModeEditWorld.TypeName`, and the two scenario checks by comparing against `customScenario`. Function names match case-insensitively, since authors write `IsEditing` and `isediting` interchangeably. The scenario argument is trimmed, so `' purge '` matches, but the comparison stays case-sensitive, so `'Purge'` does not match `purge`. The scenario functions need exactly one string argument. Two arguments, or a number, throw `ArgumentException` rather than quietly evaluating to false and hiding a typo in the XML. Any name I don't handle must leave `Result` null, so that the other function handlers still get their turn.

I'll add a test in the world patch tests that builds `NCalc.FunctionArgs` directly and calls the evaluator. It should cover both editing modes, the trim and case behaviour, both argument errors, and the pass-through of an unknown name. It sets global state, `GamePrefs.Values` and `customScenario`, so it must restore both in a finally block. Otherwise it leaks into other tests that read the same values.